The Ezairo modules still sit under the old Gardetor.SolveTec namespaces and build their actions on GardetorAction, even though the product API is now called Eulear. The MTS module definition, like its sibling module definitions, should live in the Eulear API namespace and return Eulear action types. Until then the code base is split across two names and this module won't line up with the renamed core types.

This MTS module definition is declared in TorreVik.Gardetor.SolveTec.Ezairo.MTS and imports TorreVik.Gardetor.SolveTec.PropertyItems. Its CreateActions override returns IEnumerable<GardetorAction> and collects the actions in a List<GardetorAction>. The base action type and its params type are being renamed project-wide to EulearAction and EulearActionParams, and the TorreVik.Gardetor.SolveTec namespace becomes TorreVik.Eulear.EulearApi. So the override signature, the list's element type, the using directive and the namespace all have to follow, or the override no longer matches the base class. The sibling modules (WDRC, WDRCAcclimatisation, NoiseGenerator) get the same treatment.

I'm keeping the change mechanical. The local variable gardetorActions keeps its name, just as the sibling files keep gardetorActionParams, so the rename stays limited to types and namespaces. The logic is untouched: IsMtsSupported gating, number of FFT bins and sample rate, and EzairoMtsStimulateAction. No new tests are needed. The existing tests should still show that an action is produced only when MTS is supported, once their namespaces are updated too. EzairoMtsStimulateAction itself probably still needs its base type updated.